Chapter 3 of the tutorial launches its tutorial gig in the local pub scene. It should run in the free scene instead, so the gig takes place in the environment the tutorial is meant to use at that point. The rest of the chapter flow should stay the same.

In step 4 of TutorialChapter03, the code clears the dialog and calls GigSetupHandler.StartTutorialGig with Constants.Scenes.LocalPub, gigSetupToUse and Constants.DifficultyLevel.Easy. It then listens for LoadingUiFadedIn to move on to step 5. The only wrong part is the scene argument. The cleanest fix is to pass Constants.Scenes.Free and leave the gig setup, the difficulty and the event wiring as they are. I'd rather not add scene-selection logic or touch the GigSetupHandler side, since one argument is all that needs to change.

Some things still need a look. I should check that the Free scene loads through the same loading UI, so LoadingUiFadedIn still fires and the chapter reaches step 5. I should also check that gigSetupToUse makes sense in that scene. A test should confirm that step 4 requests the Free scene with Easy difficulty and that the chapter still reaches step 5.